The settings model now uses a smaller set of scopes. The old organisation and global scopes become a single shared scope. Local and workbook become a user scope. Computer becomes a machine scope. The Synapse-with-Finance-and-Supply-Chain data source still declares its credentials and endpoints with the old scope names. It also still narrows scopes only when its type is plain Synapse. This source needs to follow the new model: its settings should default to the shared scope, and the narrowing should apply to this source's own type. That keeps stored values and lookups consistent with the other NAV and Business Central sources being moved at the same time.

Today every serialized setting on this source carries a DefaultScope attribute built from the old vocabulary. The plain values, such as Office365ClientApplicationId, Dynamics365FandSCUrl, Dynamics365FandSCClientID, the tenant IDs, Office365ServerApplicationIdUri and AuthenticationType, take SettingScope.Org with SettingScope.Global as the second argument. The encrypted ones take only SettingScope.Org: UserId, Password, AccessToken and Microsoft365UserAccountId. After construction, a block forces nine of these to SettingScope.Org, but only when Type equals DataSourceType.Synapse. Password is deliberately left out of that list.

The scope model is changing across the shared data layer. The NAV and Business Central sources are moving in step: Local and Workbook become User, Global becomes Shared, and Computer becomes Machine. This file therefore has to stop using Org and Global. In this model both of them map to Shared. The two-argument attributes end up as Shared, Shared. That reads oddly, but it keeps the attribute shape the same and expresses that the primary and fallback scopes have merged. Collapsing them to a single argument would also work. Keeping two arguments avoids any question about how DefaultScope treats a missing second scope, and I have not checked that.

The type check needs the same treatment. Microsoft365AuthenticationProps is changing in step: both of its constructors now pick Dynamics365 authentication when the type is SynapseWithFandSC instead of Synapse. The scope narrowing here should key off the same value, DataSourceType.SynapseWithFandSC, so that the two places agree about which type gets the Dynamics 365 treatment. If only one of them moves, a Synapse-with-F&SC source would authenticate one way while storing its settings under a different assumption. Whether DataSourceType.Synapse still exists as a separate value is something I probably need to confirm elsewhere. The switch does not depend on that either way.

Some edge cases need care. Password keeps its exclusion from the narrowing list, so its scope stays whatever the attribute gives, which is now Shared. UserId and Password are virtual, so a derived source that overrides them keeps its own attributes; those overrides still need a look for old scope names. The doc comments warn that UserId, Password and Office365ClientApplicationId are read back by literal name. I am leaving the property names alone, so those lookups are unaffected. Only the scope changes. Settings already persisted under Org or Global may need a mapping in the settings store. That lives outside this file and needs checking.

Some comments become stale after this. The narrowing comment talks about "org scope" and "the plain Synapse type". The doc comments on UserId and Password also say "org scope". The matching comment in Microsoft365AuthenticationProps says SynapseWithFandSC starts as Office 365, which no longer holds. All of these should be updated alongside the code so they don't mislead the next reader. Any other file that still references Org, Global, Local, Workbook or Computer has to move as well, or the build will tell me where.

For tests, I want two fixed points. A SynapseWithFandSC instance should end up with all nine listed settings at SettingScope.Shared after construction, and Password should keep its attribute default. Microsoft365AuthenticationProps built with SynapseWithFandSC should yield Dynamics365, and built with any other type should yield Office365. A round-trip test that serializes and reloads the encrypted settings would also show that moving them from Org to Shared does not lose stored credentials.